In the truck selection dialog's loading code, the data-access object is held in a local called `Objs`. The name is plural and capitalised, though it holds one `CTruckInfoDAL` instance, so it misleads readers. Rename it to a clear lowercase local name and change nothing about behaviour.

The load routine in this dialog creates a `CTruckInfoDAL`, stores it in a local named `Objs`, and calls `GetTruckInfoList` on it. It passes the customer code, "Y", the truck name and plate text boxes, and empty strings. Then it adds a client-side `IsSelect` boolean column. The name `Objs` suggests a collection and breaks the usual lowercase naming for locals, but the variable holds a single data-access object. I want to rename it to `dal`, which says what it is.

I am only touching the two lines that declare and use the local. The call arguments, the try block that quietly keeps the grid as it was on failure, and the `IsSelect` column setup all stay exactly as they are. The local is scoped to this block, so nothing outside it can refer to it. That means no other code needs to change, and no new test is needed beyond checking that the dialog still compiles and still fills its grid the same way.